When the report is summed, items whose pack factor is 1, 0 or negative are still split into packs and units. The PACKS and UNITS columns should only break quantity down for items with a real pack size greater than 1, and be 0 otherwise.

In the summed branch the SQL computes PACKS and UNITS under IIF(G.OFACTOR > 0 OR G.OFACTOR != 1, ...). With OR, the condition holds for almost every value. A factor of 1 passes because it is greater than 0, so every quantity gets reported as packs of one. A factor of 0 passes the != 1 test, so FLOOR(QUANTITY / G.OFACTOR) divides by zero. Negative factors also pass. Only a factor of exactly 1 that is also not positive could fail, which is impossible, so the guard never takes the 0 branch. The intent is clearly conjunctive: a positive factor that is not 1. Switching to AND makes PACKS and UNITS both 0 for factors of 0, 1 or negative, and leaves the 25-with-12 example at 2 packs and 1 unit.

I keep the same condition in both IIFs so the two columns agree. Quantity can now be fractional after conversion, so UNITS may carry a fraction. That is probably fine but still worth a look. Tests should cover factors 12, 1, 0 and a negative value.